When a business process is exported, the file does not carry enough for another installation to import it reliably. It lacks the process's identity across installations, where it stores its files (database or a named volume), the teams its user tasks assign to, and the mails sent when an instance is terminated or suspended. The import therefore cannot match an existing process, report a missing volume or team, or keep the notification mails. The export should include these, by name as well as id where ids differ between installations. The import check also needs to know each account's type and where the uploaded process uses it.

The business process contract currently serialises its processes and, at order 21, the dashboard view access list, and nothing after it. The row it reads from, cf_business_processes, already holds unique_id, storage_type, the cf_volumes navigation, and the terminal_email_template and suspend_email_template columns, but none of them reach the contract. An importer on another installation cannot recognise the process as one it already has, cannot warn that the named volume is missing, and loses both notification templates.

My plan is to add data members from order 22 upward: UniqueId, StorageType, VolumeName, TeamUsedList, TerminalNotification and SuspendNotification. A private GetImportDataFromDb(cf_business_processes) fills them, and the read path has to call it once the processes are loaded, because the team lookup walks Processes. I still need to check exactly where in the reading method that call belongs. For the notifications I use ProcessImport.BaseNotification.Marshal with the concrete TerminalNotification and SuspendNotification types. That gives the import a typed object instead of a raw template string it would have to parse again. An empty or null template becomes null, and because EmitDefaultValue is false the member is then left out of the file.

Teams are the awkward part. No column on the business process records which teams it uses; the team id lives only inside each userTask step's DefinitionJson under "teamId". So I go through every process's steps, keep the userTask steps with a non-empty definition, parse the JSON, and add the id to a HashSet when the value parses as an int. The value may be stored as a number or a string, so I parse its ToString(). The set removes duplicates when several tasks share a team. After that, one query on db.team with Contains returns all the teams at once, and I write both id and name. Ids are local to an installation, so the importer will probably have to match teams by name. The context comes from _DB or, failing that, _AppContext's persistence context. If there is no context, or Processes is null, the list stays empty rather than null, and I return before touching the database.

A unique_id of null becomes Guid.Empty. With EmitDefaultValue false that is omitted rather than written as zeros, which is what I want. StorageType is nullable for the same reason. VolumeName uses a null-conditional, since a database-stored process has no volume.

On UserGroupInRole I add UserType and usedPlace for the import's account check: the account's cf_users.user_type, and the places (access rights, tasks, mails, reports) where the uploaded process refers to the account. Both are marked IgnoreDataMember. They are bookkeeping on the importing side, not part of the exported file, so they stay out of the wire format. The lower-case usedPlace name is unusual for this contract, but the import code that fills it presumably expects it. Alongside this, the Process partial gains variables, task reminders and reports, and the ProcessImport namespace gains the notification and setting types these members refer to.

A test should cover these cases. Two user tasks with the same team id, plus a service task with a teamId in its definition, yield exactly one team with its name. A teamId stored as a string is still picked up. A null unique_id and empty templates leave those members out of the serialised output. A volume-backed process reports its volume name. UserType and usedPlace never appear in the serialised contract.